When the list box is refilled with a new set of items, the current selection can end up on the wrong entry, or on one that no longer exists. The selection should stay on the same underlying option if it is still in the new list, and be cleared if it is not. Stale or misplaced selections mislead the player and whatever code reacts to the selection.

Right now `selectedListBoxOption` points at a list box item object, not at the option data. When items are repopulated, the same item objects are probably reused and given new `OptionReference` values. The stored selection then silently points at whatever option now occupies that slot. The fix is to record the selected item's `OptionReference` before `textMeshToListBoxItem` is cleared and the items are rebuilt. After the layout rebuild, I look up the item carrying that same reference. If one exists, I point `selectedListBoxOption` at it. If none does, I clear the selection through `UpdateSelectedOption(null)` rather than just nulling the field, so its normal deselection side effects still run. A null reference never counts as a match. The existing block that runs when a selection is present then works on the corrected item.

In the click handler, the field is assigned directly before `UpdateSelectedOption` is called. `UpdateSelectedOption` probably sets the field itself and may compare against or unhighlight the previous selection, so the early assignment likely defeats that. I'll just pass the option in. Tests should cover three cases: reordering the items keeps the same option selected, removing the selected option clears the selection, and clicking still selects the clicked option.